The act tests stop at the point where the player walks into the archive scene and the first hidden-object search unlocks. Nothing covers the searches themselves. No test checks that the object list, the profile search and the mask search run in order. No test checks that the zoom lens opens and closes on the mouse wheel, that the photo reward is handed over at the end, or that rapid clicks on empty space are penalised. I want end-to-end coverage of that flow, so regressions in the hidden-object engine show up before a player hits them.

The existing act tests stop once the move from AMCEN01N to AMCEN02N unlocks AMCEN02N_HO01. From that point the player goes through three hidden-object searches. The first is an object list. The second is a profile search, AMCEN02N_HO02, and the third is a mask search, AMCEN02N_HO03, which ends with a reward window that gives out ITEM_FOTO. None of this is exercised today. The scene fixture already places parts such as Pistola, Orologio and Impronta in the archive, so most of the scene exists and is simply unused.

I plan two tests. The first walks the happy path. It unlocks HO01, clicks the scene transition and reads LogicManager.currentActiveLogicElement as an LE_HiddenObject. It then checks that the type is "object", that HOEngine.currentHiddenObjectType is HO, that the inventory text reads "Find 2", and that the item list shows "Cup x2". The cup is counted twice, so it has to be clicked twice. A small helper clicks each named object, waits a few frames between clicks, and then waits long enough for the search to finish and hand over to the next one. After each batch I assert that the previous element is done and that the engine type has moved from HO to HP to HM. The test ends by clicking Inventory_gui to accept the reward. It then checks that ITEM_FOTO is active and that it is the only inventory object.

The zoom lens is part of that test too. A positive scroll wheel value should create InputManager._instance.zoomInstance, and a negative one should destroy it. I compare against null with == rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null.

The second test covers spam clicking. It sends five press and release pairs at an empty screen position, then asserts that isSpamCounterActive is set and raycastEnabled is off. A click on Penna during the penalty must leave the object in place. After a few seconds the counter should clear, and a second click should then remove Penna.

Running these paths needs more fixture wiring, and I expect the Act setup and Boot to need changes. The engine needs its help particle and the Interface needs its HO particle container. The InputManager needs a zoom template. Prefabs have to be registered for HOParticle, the SpamCounter02–05 particles, ExplosionSimple and the Zoom GUI. The profile children probably need a FadeObject. MaskCamera needs its component, and the GUI camera needs a disabled MotionBlur. These are most likely what the code reaches for during those transitions. I register real prefabs rather than guarding against nulls in game code, because the tests should run the real path.